The options test sets the sensitivity slider by writing to the component and then clicking it. That is not how a player drives the panel. The test also never checks what the panel displays, or whether the sound and sensitivity settings survive a restart. I want the test to set the slider value, read the displayed control states, and confirm that settings saved on pause appear again in the next run.

Right now OptionsSoundSensitivityResetAndInfo reaches into PanelOption and assigns sensitiveSlider.value = 0.8f. It then issues "click PanelOption.sensitiveSlider" only so the change handler fires. That hides whether the command layer can set a slider at all. The battle tests have the same kind of workaround, with a local Press helper that calls UIEventListener directly and a manual onDrag on the look pad. Those are moving to "press", "release" and "drag" commands. The slider should go the same way, through a "type <name> <value>" command, so the test only talks to GameRun.Do. I also want "show" to return the displayed lines, so I can assert on what the player sees ("PanelOption.soundBtn: False", "PanelOption.sensitiveSlider: 0.8") rather than only on PA.RoleData.

For persistence, GameRun.Start needs to return its data directory and accept one back. That way a second run can reuse the same saved state. The test issues "pause" to trigger the save, restarts with that dir, ticks, logs in, and reopens options. Then it re-runs "show" and expects the same two lines. I'm using suffix matching with EndsWith so any prefix format in show doesn't matter. I re-fetch option after the restart, because the old component reference belongs to the previous run. The reset assertions that follow then run against the reloaded panel. That also checks that reset still works after a load.